Converting a Solnonix consumer to the Dormelia 3.0 consumer type fails when the partner sends no Address or no MailingAddress, because the converter dereferences them without checking. These addresses should be optional. When one is missing, the conversion should go ahead and leave the matching address lines unset. IdentityNumber stays required.

The converter builds the Dormelia consumer from the Solnonix names. It then calls ConvertIdentityNumberToDormelia, ConvertAddressToDormelia and ConvertAddressForMailToDormelia in turn. A comment there says all three inputs are dereferenced without null checks, so the partner must supply them. Both address helpers read address.Line.Length right away, so a null Address or MailingAddress throws a NullReferenceException and aborts the whole conversion. Partners may legitimately leave out a mailing address, so this should not fail.

I'll add an early return for a null argument at the top of each address helper. Their existing behaviour already leaves a field untouched when a line is empty, so skipping the whole address fits that pattern. Null-conditional checks at the call sites would scatter the rule, and the helpers own the address logic. IdentityNumber keeps its current behaviour, and I'll update the comment so it says only that one is required. One edge case is an Address that is present but whose Line array is null; that still throws, and I'm not handling it here. Tests should cover a null Address, a null MailingAddress, and both missing. In each case the conversion should succeed with the matching address fields unset and everything else still filled.